The ship's slow self-repair misbehaves across rounds. Each new round adds another healing loop, so a ship that has played several rounds regains health faster than one point every five seconds. A destroyed ship can also regain health after losing. The end-of-entrance full health may not reach the health display. Healing should stay at one point per five seconds and stop once the ship is dead.

The round setup calls SetHealth(maxHealth) and then StartCoroutine(Heal()). Nothing keeps or stops the previous Heal coroutine. Heal loops forever, waits 5 seconds and adds a point if health < maxHealth, so every round begun stacks another healer. It also only checks health, so a dead ship can tick back up, which is probably what makes IsAlive() report true again after a loss. Separately, the entrance animation ends by assigning health = maxHealth directly. That probably skips whatever SetHealth updates for the display.

I'll store the coroutine in a field and stop the old one before starting a new one, rather than only guarding with a flag. That way the 5-second timer also restarts with the round. The heal step also gets an IsAlive() check, and the animation end calls SetHealth. Tests should pin down two things. First, a next-round ship hit to one point heals exactly one point in 5 s. Second, the ship stays dead 5 s after losing.